Looking up an organization category name by code crashes with an IndexOutOfRangeException when DICT_CODE_LIB has no entry for that code under type '3'. Callers should get an empty name back instead, so that one missing dictionary row does not break the whole operation.

The method builds a query against DICT_CODE_LIB that filters on CODE_VALUE equal to the escaped condition and CODE_TYPE_NO equal to '3'. It runs the query through DBHelperOleDb.Query and then reads Rows[0][0] of the first table without checking anything. When the code has no dictionary entry, the table is empty and indexing row zero throws. The existing comment already admits this. The fix is a guard on Rows.Count greater than zero. When there is no row, JGLBName keeps whatever value it had before and is returned unchanged. I expect that is an empty string, but I still need to check its initialization above this point. I will also rewrite the comment to describe the new behaviour.

I am not wrapping the lookup in a try/catch, because that would also swallow real database errors. A null row value would still produce an empty string through ToString only if the value is DBNull, so a DBNull value is fine. Tests should cover a matching code, which returns its name, and an unknown code, which returns an empty name and does not throw.